The database test class has two gaps. First, nothing checks that every set on the data context can actually be loaded against the database. A mapping mistake on a rarely used table only shows up at runtime, so a test should exercise all of them. Second, the user-login password test and the tour metadata validation test do not touch the database, yet they sit in the database test file in their own class. They belong with the other entity rule tests so that each file covers one area.

The database test class currently opens `Database.Context()` and checks a few specific sets, such as lookups by key and `UserLogins.Validate`. No test loads every set. `Database` probably already has a non-public static `TestTables` method that queries each table. I don't want to make it public only for tests or copy its list of sets into the test, because a copied list would drift as tables are added. So the new test opens a context and calls that method through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. Any exception thrown inside fails the test, wrapped in a `TargetInvocationException`. The cost is that renaming `TestTables` breaks the test with a null reference instead of a compile error. That is acceptable, but the method's name and signature (static, no parameters) still need a look before I rely on them.

The `UserLoginTests` class holds the password hashing test and the `[MetadataType]` validation test on `Tour`. Neither uses the database, so I'm moving both unchanged into `EntityRulesTests`. That file needs `System.ComponentModel`, `System.ComponentModel.DataAnnotations` and `System.Reflection` imports, and the password test can use the short `BindingFlags` form there. Here, the two DataAnnotations imports go away and `System.Reflection` comes in for the new test.

The new test only shows that every set loads without error inside a context. It makes no claim about any row contents. The moved tests keep the same assertions: an 8-character generated password that validates, a stored value that does not contain the plain text, and validation errors on `Code` and `Summary`.